Updating a vendor whose record has a company name, a contact and a street address can save the address with the wrong lines. The company should stay on the first address line and the street should follow on the second. Otherwise synced vendor addresses come out scrambled in QuickBooks.

Two spots decide how many leading address lines are already taken by names. In the line-counting method, the path past the early return hands back lineCount without ever using the addressMatched, addressMatched2, matched3 and matched4 flags. These flags are probably computed earlier in the same method, so that path likely reports the wrong number of name lines. I'll set lineCount to 2 when addressMatched2 or matched4 holds, and to 1 when addressMatched or matched3 holds, before the final return. I'm reusing those flags rather than matching the lines again.

The second spot is the check on AddressLine1. It tests whether the line equals the company or name, or contains _contact.TrimStart(). When the contact is empty or only whitespace, Contains of an empty string is always true, so any first line, even a street, counts as a name line. I'll require _contact.Trim() to be non-empty before that Contains test. The test should update a vendor that has a company, a contact and Addr1. It should assert ITEM_UPDATED, with Addr1 holding the company and Addr2 holding the street.